The 172-У job for receiving acceptance and non-acceptance receipts for sent messages (item 14.18 in the menu) has no automated coverage in this test class, which is meant to cover the leftover jobs of groups 11 and 14. I want a database test that opens the receipt form the way the menu does and confirms the outcome. Only the message named in the receipt should be marked accepted, with the receipt's time and file name recorded. Any other message in the same archive should stay untouched. The receipt file should end up in a subfolder named for today's date.

This class already has a pattern for these jobs. A test seeds rows through stored procedures via `Rows`, opens `MainWindow()`, and calls a menu handler by name with `Run`. It answers modal dialogs through `ModalAnswers().Answer(Of TForm)`, collects the message box texts, and finally checks the database. The 0409664 comparison test is written this way. The 172-У receipt job, reached through `mnu172U_ES_Kvit_Click` and the form `Frm172U_ES_KVIT`, has no test, so I'm adding one that follows the same shape.

The job reads receipt files from the folder in `Common.gPathToES172U_KVIT`. Pointing it at a real shared folder in a test is not acceptable. I'll create a unique temp directory, swap the global to it, and put the old value back in a `Finally` block so later tests are unaffected. I'll also close the main window in that block, since a failing assertion would otherwise leave it open. The receipt itself is a small UTF-8 XML file without a BOM. It carries the message file name in `ES`, the result text "ЭС принято", receipt date and time 06/03/2024 11:15:00, and the size 2048. I'm writing it by hand rather than through any production writer, so the test pins down the format the job actually parses.

For the data, I insert two rows under one `FILE_ID` with `U172_ES_DETAILS_INSERT`. Both rows are in one archive, and only one of them is named in the receipt. The second row is the negative control: if the job matched by file ID or archive instead of by `ND`, that row would also pick up a `D_REPLY`. Unique names come from ticks. `fileId` is offset by 700000, and the four-digit `tail` is used in both the message names and the receipt file name, which reduces collisions with leftover rows from earlier runs. The receipt file name is built from the payment-document number pattern plus `gBankRegNumber` with slashes replaced. I'm assuming the form's file listing filters on an "FBK" prefix and the bank's registration number. That needs a look in the form code. If the listing filters differently, the file simply won't be picked up and the test will fail visibly.

`ReadBCCASSET()` is called first, probably so that `gBankRegNumber` and the related globals are populated before I use them. The form is driven by `btnSaveKvitok.PerformClick()` inside the modal answer. I then expect exactly one message-box text, containing "Приём квитанций осуществлён успешно.". Any extra dialog, such as an error about a missing message, would appear in the joined texts and make the failure easy to read.

The database assertions come after the window is closed. `U172_ES_DETAILS_SELECT_BY_FILE_ID` returns both rows. For the accepted message I check that `STATUS_CHECK` is "0", that `D_REPLY` equals the receipt's date and time of 06.03.2024 11:15 (not the message date), and that `REPLY_FILENAME` is the receipt's file name. For the other message, `D_REPLY` must still be `DBNull`. Finally, I check that the receipt now exists under `kvitDir` in a subfolder named `Date.Today` in "dd.MM.yyyy" format. This documents that the job archives receipts by processing date rather than by receipt date.

Only a new `Imports System.IO` is needed for `Directory`, `Path` and `File`. The class already carries the Database collection attribute, so it runs serialized with the other database tests. I'm leaving the temp directory in place rather than deleting it. It is harmless, and it helps when inspecting a failure.